In the "cant_sell_player" error branch of PlayerCardController3D, the localized modal text is held in a variable called playerName, though it holds the full message rather than a name. This misleads readers. Give it an accurate name without changing behavior.

When the response's error field is "cant_sell_player", the handler fetches the localized string "Staff/Staff_modal/toogreattalent_tosell" and replaces the "[player]" placeholder with the card player's first and last name. It then passes the result to PopStaffModal for the sporting director with an Okay button, and after that closes the 3D player card. The local holding this text is named playerName. That is misleading, since it is the whole sentence shown in the modal and the actual player name is only built inline inside the Replace call.

I'll rename the local to message and update its uses in the Replace line and the PopStaffModal call. I don't want to pull the full name into its own variable. That would add a line without making the flow any clearer. The variable lives only inside this branch, so nothing else is affected. Behavior stays the same, and a test only needs to confirm the modal still shows the substituted name.